The motor-command enumeration used by the serial response parser has been reworked. Its members now have new names, and the same kind of renaming has reached other shared types. This parser still refers to the old member names, so the COM project no longer builds.

The parser needs to compile against the current enumeration while classifying every incoming line exactly as it does today. That covers Java responses and errors, unknown or unparseable input, the "(J" program-load marker and the "SMCP33" request. Callers that switch on the parsed command depend on getting the same classification.

The parser turns a raw response line into a result object. That object holds the motor id, a command drawn from EnMotorCommand, a value string and a set of flags: Request, JavaResponse, JavaERROR and JavaCommand. Four of the old member names carry nearly all the logic. UnknownCmd is the default and the fallback for anything unparseable. JavaResponse is set for "ECAF" prefixes, "DECAFBAD" and "J161", and later decides whether the motor id is forced to -1 and whether the char-based lookup through MotorParameterNanoTec.GetMotorCommandFromChar runs at all. SetRest is assigned when the second character of a "(" line is 'J'. RequestParameterChecksum is assigned, with Request set true, when the remaining text contains "SMCP33".

None of those four names exists any more. The sibling files show the pattern. The ENMOTOR_QUERY-style names and the older descriptive names are now short verb-style names such as ReadPosition, GetStatus and MotorResponse. The members of EnGoToPosition and EnStatus have been renamed in the same pass. The parser has to follow the same mapping. The fallback becomes Unknown. The Java-response marker becomes StartJavaScript. The "(J" marker becomes LoadJavaPrg. The "SMCP33" case becomes GetVersion.

I am taking the mapping from the enum's new definition, matching each old member to its successor. I am not choosing names by what they sound like. Some of the new names read differently from the old ones. StartJavaScript does not obviously mean "a Java response arrived", and GetVersion does not obviously mean "parameter checksum". I need to check that each pair refers to the same enum member, and probably the same underlying value. Other code may compare these values or cast them to integers, so I also need to confirm that every consumer of the parsed command is updated to the same successors. Otherwise the comparison on the JavaResponse path in the other files would silently stop matching.

I do not want to add a compatibility layer, such as obsolete aliases on the enum or a translation table in the parser. That would keep two vocabularies alive, and the rest of the codebase has already moved over. A direct rename of the references keeps the parser consistent with its callers. It also leaves the control flow untouched, including the early returns for "ERRO", "DECAFBAD" and "J161", and the catch block that resets every field.

Every assignment and every comparison has to move together. The equality check that forces MotorId to -1 and the inequality check that guards GetMotorCommandFromChar must use the same member that the "ECAF", "DECAFBAD" and "J161" branches assign. If only one side were renamed, the build would fail, or a mismatch would quietly route Java responses through the char lookup. The same holds for the Unknown fallback. It appears in the field initializer, the unparseable branches, the '?' and '/' checks, the non-digit value check and the catch block. The "else if" that copies the value only for known commands must compare against the same member. The comments still say "UnknownCmd" and "JavaResponse". The second of those also names the flag, so I can leave the wording alone.

A test should feed representative lines and assert the resulting command and flags. "DECAFBAD" must give the Java-response member with both Java flags true. "J161" must give the same member with JavaResponse true and MotorId -1. A line whose text after the motor id contains "SMCP33" must give the checksum/version member with Request true and Value equal to that text. A motor id with nothing after it must give Unknown with all Java flags cleared. A freshly constructed result must default to Unknown with MotorId -1.